The automatic double door has no test for a walker who steps out of its sensor and comes back before the close delay runs out. If the pending close ever fired on top of the new entry, the door would shut on someone standing in the doorway. I want a test that pins down the expected outcome: the door stays open and both panels sit at their fully open positions.

The existing door tests use the same scaffolding: `HostPlayer`, `Doorway<T>` to configure private fields through `Set`, `Walker` for the collider, and `Engine.BeginContact`/`EndContact`/`Step` to drive time. `AutomaticDoubleDoor` holds `leftDoor`, `rightDoor`, `detectionEvents`, `allowedMask` and `closeDelay`. The case I want covered is a close that has been scheduled by an exit and is then overtaken by a fresh entry. I'm only adding a test. The door's own handling of this sequence still needs a look, because the test fails if a pending close isn't cancelled or overridden on re-entry.

The test sets `closeDelay` to 1f and runs enough steps for the panels to fully open (the step-count comment reads "a second's travel"). The walker then leaves and the test steps 30, which is meant to fall inside the delay. The walker re-enters and the test steps 130, which is long enough that a stale close timer would have fired. It asserts `IsOpen()`, the left panel at local z −2 and the right at z 2, and that `exceptions` is empty. Checking exact positions, not just the flag, catches a door that reports open while its panels have drifted partway closed.